When the database cannot be reached at startup, the application should show its usual database error and then exit cleanly. Today it does not get that far: something in the startup sequence, probably the licence setup, fails first and leaves an unhandled exception. Users need to see the real cause, not a crash.

Main calls DA.Database.PreOpen inside a try block so it can read LanguageCode and set the culture. If that fails, the exception is logged and the default culture stays. Main then calls LicenseTracker.Instance.Initialize unconditionally. That call probably reads from the same config, so with the database down it throws outside any handler. The main form, which is meant to reopen the database and report the failure itself, never runs.

I will track whether the config opened, setting a local flag at the end of the try block, and call Initialize only when it did. I prefer this to wrapping Initialize in its own try/catch, because it fails fast and does not depend on what Initialize throws. I will update the comment to say the licence is also left unread on failure. The main form still needs a look, to confirm it copes with an uninitialised tracker. A test should run Main in a separate process against a registry copy whose database port is closed. It should check that the DatabaseError text is shown, that stderr has no "Unhandled", and that the exit code is 0.